Two settings handlers on this admin page misbehave when something goes wrong. When saving the connect username and password, an exception from the config setters leaves the request thread running under the impersonated Windows identity. In the job-expiration settings, non-numeric, empty or out-of-range input throws an unhandled exception. It can also leave the first value saved and the second not. The credentials handler should always revert impersonation. The expiration handler should apply both values together or neither, without crashing on bad input.

The credentials handler gets a WindowsImpersonationContext from the user's WindowsIdentity. It sets configDB.ConnectPassword, but only when the password box is non-empty, and always sets configDB.ConnectUsername. Then it calls wic.Undo() as a plain statement. If either setter throws, Undo never runs and the thread keeps the impersonated identity. The existing comment already says this. I'll put both setters in a try and call wic.Undo() in a finally. The keep-password-if-empty behaviour and the setter order stay the same, and the comment gets updated to match. I'm not adding a catch. The exception still propagates as before, just with impersonation reverted.

ApplyJobExpirSettingsButton_Click calls Convert.ToInt32 on each box in turn. FormatException or OverflowException escapes the handler, and a failure in JobCleanupFreqBox comes after JobExpirMinutes is already written. The fix is to parse both with int.TryParse into locals and assign the two configDB properties only when both parse. That covers empty, non-numeric and out-of-Int32 text. One quirk is that TryParse failures are now silent, so the user gets no feedback. A validator or message label would be better, but I'll keep this change small. I also won't range-check zero or negative values, because I don't know what configDB accepts there. That probably needs a separate look.

Tests should check two things. If a throwing setter runs under impersonation, the identity is reverted afterward. Bad text in either expiration box leaves both stored values unchanged, and valid text in both updates both.